On the SYNOP form, cloud entry is harder than on the METAR form. After the total amount or Nh is given, the matching type, height and CL/CM/CH entries do not open, so a layer picked in section 3 never reaches the report. The code boxes accept any keystroke. The hour and Nh lists do not drop down on a click. A dew point above the air temperature, or an implausible ground minimum, is only caught later, if at all. The form should guide entry the way the METAR form does and flag these values as soon as the field is left.

Right now the form has no handler that opens the cloud entries as values arrive. Nh, the first low layer's amount in combo_CL1, and the CM and CH codes can be given, but comboCL1, txtCLh1, comboCM, txtCMh, comboCH and txtCHh stay as they were. Nothing lets the group 8 lists combo8CL, combo8CM and combo8CH follow Nh either. As a result, an observer who picks 3 oktas of low cloud cannot give its type or height. The METAR form already works this way, and the two forms should behave alike.

I will add one enabling routine, hooked to every event that can change the answer. It rechecks all the states at once. Nh being non-blank opens the three group 8 codes. A combo_CL1 value other than blank or "0" opens the first layer's type and height. A CM or CH index above 0 opens that layer's type and height. I could write a separate handler for each control, but recomputing everything from the current values is simpler and cannot drift out of step. Closing a box should also clear it, and I believe the existing all_EnabledChanged handler already does that; I need to confirm it covers these boxes. Under Mono, picking from a fixed list raises no TextChanged, so I also hook SelectedIndexChanged, including on combo_CL1 and combo8Nh. A picked total amount or base height is included as a trigger too, so the states refresh after those picks.

For keystrokes, one KeyPress handler serves the amount, height, Nh, CL1 and hour lists and the IR, Ix and present-weather boxes. Digits and backspace pass. "/" passes only in a list that contains "/". Typing "t" selects TR in a list that has it, and every other key is dropped. A click on comboTime or combo8Nh drops its list down, as the METAR hour does.

Two checks run when a field is left. The first fires on leaving txtDewPoint or txtWetTemperature, since the dew point is derived from the wet bulb. If both the air temperature and the dew point are non-blank and the dew point exceeds the air temperature, _0557 is shown and focus returns to the field just left. The second fires on leaving txtSurfaceTemp. It shows _0567 when the ground minimum is not below the minimum temperature, or is more than 6 degrees below it. This one is information only and does not take the focus back. Both use Val, which reads only the leading number, and both skip the check when a box is blank.

Other handlers need the same treatment:
- Leaving a layer height box other than the high layer's reruns _check_clouds.
- Leaving wind speed or visibility reruns the phenomena check.
- A click on present weather enables the past-weather button, as opening the picker does.
- btnSnowFresh opens the frmBarf snow help.

For the section 3 group, the height in metres should go straight to AutoFill, which codes hshs itself, rather than the form doing that mapping.

The tests go through the form's own handlers:
- Leaving a dew point of 17.0 with an air temperature of 15.2 must show _0557.
- Picking cloud amount 3 and combo_CL1 3 must leave comboCL1 and txtCLh1 enabled. With SC5 at 600 m, the built SYNOP must then contain " 83620 ".
- On the 06 report, the fresh-snow button must open the snow help.